When I quit the launcher from the tray menu or the exit dialog, it closes right away, even while a game protected by ArcGuard is still running. Before exiting, the launcher should ask me to confirm if such a game is open. It should also record that the exit was a deliberate user quit.

Today there are two user-facing exit paths in this tray service. The exit dialog with ExitChoice.Exit and the TrayMenuWindow's exit callback both call ExitApp directly. Nothing checks whether a protected game is still running, so the user can close the launcher out from under it without any warning. The heartbeat side also can't tell a deliberate quit from any other shutdown.

I'll add one small Quit method and route both paths through it. It asks GameRunningGuard.ConfirmExit and returns if the user declines. Otherwise it sets the launcher exit reason to "user_quit" through ArcGuardHeartbeat and then calls ExitApp. I'm leaving ExitApp itself alone because it probably serves non-user shutdowns too, and those shouldn't prompt or be tagged as user quits. Logout keeps calling _onSignOut unchanged. Tests should cover three things. Declining the confirmation must leave the app running with no reason recorded. Accepting must record the reason before ExitApp runs. Both the menu and the dialog paths must behave the same way.